Remoting proxy getters such as CurrentDropscript and CurrentDataobject wrap whatever the inner object returns, even when that is null. Callers get a non-null proxy around nothing, so their null checks never fire. When the inner value is null, these getters should return null.

Right now CurrentDropscript builds a new RMacroEntry around this.Impl.CurrentDropscript, and CurrentDataobject builds a new RIDataObject around this.Impl.CurrentDataobject. Neither checks for null, so a missing drop script or data object comes back as a live wrapper. A caller that tests for null goes on and probably fails later, when the wrapper touches its null inner value. The same pattern shows up across the remoting proxies: RTab, RPoint3, RValue, RColor, RJob and others. So I want one consistent fix and not a special case for each type.

I'll read the inner value into a local once. If it is null I return null; otherwise I wrap it with the same __Sync as before. Reading it once keeps the check and the wrapped value identical and avoids a second call into Impl. These two getters still run on the calling thread with no marshalling, and I leave that as it is. The existing comments that say the result is always wrapped need updating. A test should pin down two cases: a null inner value gives null, and a non-null one still gives a wrapper.